In the camp, once the rune dialog is closed, the item information dialog's exit button does nothing, so the player cannot close the information dialog that was left open underneath. That exit should close the information dialog, just as the rune dialog's exit closes the rune dialog.

The ItemInformationDialog registration only wires up sockets: the rune description and value labels, the plus sprites, and the two description socket arrays. Nothing connects m_exitButton to any handler. When the rune button is pressed, the information dialog stays open under the rune dialog. After the rune dialog's own exit closes it, tapping the information dialog's exit does nothing, because the click never reaches the dialog. The dialog's OnButtonClick closes the dialog for any button it does not specifically name, and the exit is one of those, so routing the exit to OnButtonClick is enough. I do this with the same Click helper used elsewhere rather than adding a dedicated close path. That means turning the registration lambda from a single expression into a block.

The camp rune test should carry on after the rune is removed. It taps m_exitButton and waits until no ItemSocketDialog exists, then taps m_exitButton again and waits until no ItemInformationDialog exists. The order matters: the rune dialog's exit must be the one hit first, and the second tap must reach the information dialog beneath it. The test should also still assert that no errors were logged.